The Ly bond's attack speed bonus stacks across tiers, so level 8 and up gives 1.9 and levels 6–7 give 0.9. Only the highest reached tier should count: 1 at 8+, 0.6 at 6–7, 0.3 at 4–5, 0.15 at 2–3, and 0 at level 1.

In BondLy the speedBonus checks for levels 8, 6 and 4 are separate `if` statements, and each one adds to the total. A level-8 bond therefore picks up the 8+, 6 and 4 bonuses, for 1.9 in all. Levels 6–7 end up at 0.9. The comment describes this stacking as if it were intended, but the per-branch notes ("6-7 bonus", "4-5 bonus") show each value is meant for one band only.

The smallest fix is to turn the checks after the first into `else if`, so only the highest matching tier applies. I could clamp or subtract instead, but that would hide the intent. The lower 2–3 check does not need the same `else if`. The comment also has to be rewritten to match. A test should pin exact bonuses at levels 1, 2, 4, 6 and 8, which are 0, 0.15, 0.3, 0.6 and 1, plus a level above 8.